The new-account tutorial test assumes the first four requests the server sees are exactly the login, nickname check and team creation, and it reads the team-creation body by its position. Once every Menu_Main load builds its own chat manager, as the game does, that order is no longer fixed and the test fails. The chat managers and the chat connection also outlive the test and leak into later ones. The test should check the flow it cares about and then clean up after itself.

Today the test takes the first four request paths and compares them to "login/checkver", "login", "login/nicknamecheck" and "game/teamcreate". It then parses server.Requests[3] as the teamcreate body. This only held because the Menu_Main scene builder skipped making "98_Chat_Manager" when one already existed. That builder now always roots a new Chat_Manager, so the two Menu_Main loads in this flow leave two managers alive, since each one keeps itself across loads. Other traffic can probably slip in among the requests I care about, so fixed positions are no longer reliable.

I don't want to pin the whole sequence, chat included. That would tie this test to chat behaviour it isn't about. I also don't want to restore the guard, because the builder now mirrors the game. Instead I filter the paths down to those starting with "login" plus "game/teamcreate" and keep the same four-item order check, so the login-then-create order is still enforced. I find the teamcreate body by its key rather than by index. The end-save checks are left as they are: EndSave gives an index into the unfiltered paths, and nEnd + 1 must still be "login". That assumption probably needs a look if chat traffic can land right after the save.

In the cleanup I destroy every GameObject named "98_Chat_Manager", standing in for the program's end, which would take them. I also disconnect the CHAT socket through CNetworkManager so the next test starts with no chat managers and no open chat connection. Destroy is deferred, which is fine in teardown.